When a rare gacha banner has no background image, its pickup hero textures are never requested, so the banner can show up without its character art. Refreshing a banner with a new lineup also keeps using the textures from the previous lineup. The old lineup's assets are never released, and the new ones are not loaded. Re-enabling the banner while a download is still pending can restart playback too early. Banners should load exactly the assets they currently display.

Right now the setup path fills loaded_textures with one L_SIZE texture path per pickup, plus a final slot for the background. It calls AssetBundleManager.LoadFile only inside the branch that checks img_bg. If a banner has no background, none of the hero textures are requested. I am moving the load out of that branch so it always runs. The background slot can still be null, so I filter out null entries with Array.FindAll before passing the list to LoadFile.

Refresh currently only stores the new pickups and compares banner_top's file name. loaded_textures keeps describing the old lineup. I am rebuilding the array the same way setup does, then loading the new set, and only after that unloading the previous array. Loading first matters when old and new lineups share a hero or background. If I unloaded first, a shared asset could probably be dropped and then fetched again. Setup and Refresh now build the list in the same way; I may pull that into one helper later. The old array can hold a null background entry, so I still need to check how UnloadFile treats nulls.

Since Refresh can now start a download again, OnEnable must not call PlayFromBegining while m_proc is still in WaitForDL, even if IsLoadDone reports true. In that case it should fall through to the other branch.

Tests should cover three cases:
- A banner with no img_bg still loads its pickup textures.
- A refresh with an overlapping lineup loads the new set before unloading the old one.
- Enabling the banner during WaitForDL does not restart playback.